The vehicle info dialog can come back with wrong or missing details, or crash, when Android recreates it, for example after a screen rotation or when the app is restored from the background. The reason text, address and port should stay the same as when the dialog was first shown, so users always see the correct vehicle connection details.

Right now the factory method puts currentData and currentEndpoint into static fields on VehicleInfoDialogFragment and returns a bare new instance. The dialog-building code later reads currentData.Reason, currentEndpoint.Address and currentEndpoint.Port from those statics. When Android recreates the fragment, it calls the empty constructor, and nothing sets those fields again. If the process was killed, they are probably null and the dialog throws. If another dialog was shown since, they may hold someone else's values. The framework keeps a fragment's Arguments bundle across recreation, so the values can live there.

The data only ends up as text, so I will turn the reason, address and port into strings in the factory, store them in a Bundle under "reason", "address" and "port", and read them back with Arguments.GetString when building the view. I will leave the static assignments alone for now, since other code may still read them. That needs a check. A test should show that a dialog recreated from its saved state shows the same reason, address and port, even after the static fields are cleared.